CutLine does not match the rest of our geometry code. To read or change a cut line's ends, callers use getter and setter methods, and turning a Teigha Line into a cut line needs a separate helper. Everywhere else, Line, Polyline and the other entities expose StartPoint and EndPoint directly. The mismatch clutters the extension code and makes cut lines awkward to handle next to ordinary lines. Cut lines should expose StartPoint and EndPoint as readable and writable members, and should be buildable straight from a Line. Every existing operation must keep returning the same geometry.

The CutLine extensions read the endpoints only through getStartPoint() and getEndPoint(). swapNodes writes them back through setStart and setEnd. Where a Teigha Line has to become a CutLine, as in both branches of the cut-by-polyline routine, the code calls an extension named cutLineFromLine on the Line. The file also imports CYLAVIO.Helper.Interfaces. That is probably where the accessor contract or the conversion helper comes from, but I still need to check exactly what lives there.

The problem is consistency rather than behaviour. Three methods here wrap the CutLine in a temporary Line, do the work on that, and convert back. So the code constantly switches between l.StartPoint on the entity and cl.getStartPoint() on our own type. Giving CutLine StartPoint and EndPoint properties, plus a constructor that takes a Line, makes the two types read the same. It also lets the temporary-Line pattern drop its translation step. Once nothing here uses the Helper.Interfaces import, it can go. Around this file, the various Point3d-to-2D helpers spelled to2D and to2d are being unified as toPoint2D, so this is part of a wider naming clean-up.

I prefer properties and a constructor over keeping the getters and merely renaming the helper. Properties match the Teigha entities callers already know. A constructor makes it plain that a new, independent CutLine comes out. An extension method on Line would hide that behind a conversion-looking call. I keep the parameterless constructor, because the offset routine and the cut routine both still start from new CutLine().

There are a few edge cases. swapNodes must still swap in place and return the same instance, since its comment says it is not a copy. The start point has to be saved into a local before StartPoint is overwritten. Point3d is a value type, so that saved copy is safe. Both places that build a CutLine from a Line do so inside using blocks that dispose the Line right after. The constructor must therefore copy the coordinates, not keep a reference to the entity. The no-intersection path, where the result is just a copy of the input, depends on this too. Length, getAngleDeg, getSignedDist and midPoint only read the endpoints, so their arithmetic does not change. MoveLine keeps applying only the X and Y of the displacement.

Outside this file, every caller of getStartPoint, getEndPoint, setStart, setEnd and cutLineFromLine elsewhere in the project has to move to the new members. The interface or helper behind the removed import probably needs deleting or trimming once nothing uses it. CutLine itself has to gain the properties and the Line constructor. Any serialization or copying code inside CutLine that relied on the old method names needs a check too.

Tests should pin down the following. Building a CutLine from a Line keeps both endpoints exactly, and they stay valid after the Line is disposed. swapNodes swaps the ends and returns the same object. Length, midPoint, getAngleDeg and getSignedDist give the same values as before on a few fixed segments, including a sign check on each side of the line. The cut routine returns an unchanged copy when the polyline does not cross the line.